A list data validation whose source is a range on a different worksheet, such as =Lists!$A$1:$A$3, does not offer that sheet's values. It should list and accept the other sheet's cells and reject values that only appear on the current sheet. Spreadsheets commonly keep such lists on a separate sheet.

A list rule whose Formula1 names another sheet (=Lists!$A$1:$A$3) probably has its range resolved against the worksheet that owns the validation. That would explain the bug: both GetListItems on BuiltInDataValidation and the list check in DataValidations.Execute end up reading the owning sheet's A1:A3 instead of the Lists sheet. I need to find where Formula1 is turned into a cell range and make that step honour a sheet qualifier, looking the sheet up through the workbook. I prefer this over parsing the name out inside the list code, because the same resolution should serve both item listing and validation. Sheet names that need quoting and sheets that do not exist still need a look.

The test adds a Lists sheet holding Red, Green and Blue. It fills A1:A3 of the validated sheet with x, y and z as decoys, then applies the rule to a single cell. It checks that GetListItems returns Red, Green, Blue in order, that "Red" is valid, and that "x" is not.